The survey line-work dialog sets up its bottom bar (confirm, add comment, load code) by constructing button objects in a form the bottom bar component apparently no longer accepts. The dialog should show those three icon buttons again, in the same order, with clicks still reaching it.

Right now the dialog builds each bottom bar entry with `new BottomBarButton(...)`, passing a drawable, two booleans and `ColorAlpha.Accent100`. Elsewhere `MIRITIA.Components.UI.BottomBarButton` is used like an enum (`BottomBarButton.OK`, `.Help`), so constructing it this way probably no longer compiles. Other screens are moving to `AddButtonWithImage`, so I'll use that too, passing only the drawable. That keeps the call consistent with the rest of the project instead of inventing another wrapper.

The trade-off is that the two boolean flags and the Accent100 tint are dropped. Their meaning is unclear, and the first button differed from the others. I still need to check whether `AddButtonWithImage`'s defaults look acceptable, especially for the confirm button. The order (check, add, download) stays the same, so position-based handling in the registered listener should still line up. `RegisterBarListener(this)` remains after the buttons are added. A test should confirm that three buttons appear in that order and that tapping each reaches the matching action.